The example harness prints a "[GAME]" state dump so that scripted scenarios can check what the plug-in did to the world. That dump lacks several things worth checking. It does not show whether a player's movement input is disabled. It does not show which lights exist or whether each one is on. It also omits the overlays the plug-in draws itself, which are the vent highlights and the monster and survivor highlights. Without these, a scenario cannot confirm that a player was frozen, that lights went out, or that an overlay is visible, which object it is attached to, and what colour it is. These fields should be added to the dump.

The dump builds a StringBuilder of "[GAME]" lines. It covers weather, quota and credits, each player's id, name, position, health, speed, dead flag and model visibility, then enemies, nests, valves and grabbable items, and finally any sounds played, before writing everything to the console. For players it reads only those fields. It never touches Light or Renderer, so lights and the plug-in's own drawn overlays cannot be seen in the output at all.

For players, the smallest step is to add PlayerControllerB.disableMoveInput to the existing player line. A separate line would force scenarios to match two lines per player. For lights, I plan to list every Light from FindObjectsOfType with its gameObject name and its enabled flag. For overlays, I filter Renderers to those whose gameObject name starts with "LethalDirector_". Dumping every renderer would flood the output, so the prefix is the obvious key. This probably depends on the plug-in naming its overlay objects with that prefix, which I still need to check. For each overlay I print the root object's name, so a highlight can be tied to the enemy, player or vent it sits on. I also print enabled, and sharedMaterial?.color, because highlight colour probably tells monsters from survivors.

On edge cases, the null-conditional on sharedMaterial keeps a renderer without a material from throwing, and in that case the colour field just prints empty. If an overlay is not parented, transform.root is the overlay itself, and the line stays readable. The light and overlay loops come after the items and before the sounds. Expectations anchored to the earlier lines are therefore unaffected, but anything that compares the full player line will need updating for the new field.

The scene setup elsewhere gains an extra outside AI node near another, 14 m apart. That probably feeds a scenario about nearby nodes, and it should be checked together with this output. Tests should assert that the player line ends with disableMoveInput, that lights report their on state, and that overlay lines name the right root and show the expected colour and shown flag.